Several SDK enums (BackLightMode, MeasTimeMode, SyncMode, DataSaveMode, CCFMode and others) give the same value two or three names, for example On and ON, Auto and AutoMeasurementTime, Fixed and INTERNAL, PC and ManuSave. Because of this, callers write the same setting in different ways, and printing an enum value, as the sample does with MeasTimeMode, may show either name. Each value should have exactly one name. The pServer wrapper, the samples and the tests should then build against those names and send the same numeric values to the device as before.

The wrapper in pServer uses the older spellings. It uses BackLightMode.On and Off, MeasTimeMode.Manual and Auto, SyncMode.Fixed for the fixed branch and for the readback comparison, DataSaveMode.PC, and CloseUpLensType.Off as initial values. These compile today only because the enums declare them next to the other names. Once each enum keeps a single name per value, those spellings stop existing and this file no longer builds. The enums are being reduced to one member per value so that ToString and the printed output are no longer ambiguous and callers converge on one vocabulary.

For each reference I pick the surviving member with the same number. In BackLightMode, On becomes ON and Off becomes OFF, which are 0x01 and 0x00. In MeasTimeMode, Manual becomes ManualMeasurementTime (0x01) and Auto becomes AutoMeasurementTime (0x00). SyncMode.Fixed was an alias of Sync, 0x01, and the member that now holds 0x01 is INTERNAL, so both the setter branch for syncmode == 0 and the getter's comparison use INTERNAL. DataSaveMode.PC was ManuSave, value 1. I could instead keep the aliases with an Obsolete attribute, but that defeats the goal: duplicate values would still exist and ToString would stay ambiguous.

CloseUpLensType is the one I have to check against its definition, because I am replacing Off with LARGE. In both places the initializer is only a placeholder. In the setter it is immediately overwritten by casting the int argument, and in the getter it is filled by the out parameter. So the wire behaviour does not depend on which member I choose there, but I still want the name to exist and probably to match the value Off had. The same holds for the DataSaveMode initializers, which are overwritten by the cast or the out parameter, and for the backlight default, which both branches reassign.

The edge case to watch is whether any integer round-trip changes. GetDataSaveMode and GetCloseUpLens return the enum cast to int. SetDataSaveMode and SetCloseUpLens cast the int straight back. These casts are unaffected by renaming, because the numbers stay the same. Besides this file, the samples and the SDK tests need the same renames. CCFMode moves to None and Custom, and its doc comment has to stop claiming the upper-case names are unique to it. Calibration code also now uses LuminanceUnit.Cdm2 and CalibType.LUV, so I should search the rest of the project for any remaining old spellings before building.

The tests should pin down round-trips with the new names. Setting ON then OFF must read back the same member. Manual time 1.5 must read back as ManualMeasurementTime with 1.5, and auto must read back as AutoMeasurementTime. For the wrapper, a useful check is that syncmode 0 still sends INTERNAL and that reading INTERNAL back still yields syncmode 0, so the integer contract callers rely on stays the same.